Loading a PO order type by an id that matches no row still reports success, so callers can't tell a real load from a missing record. The loader should succeed only when the row exists. A test should also cover both outcomes.

Right now the order type's Load runs a SELECT against POOrderTypes for the given OrderTypeID and copies the fields when GetResults finds a row. It closes the results either way, then returns true for any id that isn't IDNull. So a nonexistent id looks like a successful load while the object quietly keeps its old field values. The fix is to keep the result of GetResults in a local and return that after CloseResults runs. That keeps the single close path rather than adding an early return that would skip it. The early false for IDNull stays as it is. The comment about true-on-no-match has to be rewritten to say false, with fields left untouched.

The test saves a CoPOOrderType with a known Description and loads it into a fresh object by the returned id. It checks that Load returns true and that Description matches. It also checks that a fresh object loading an id far beyond anything saved returns false. Other callers that ignore or rely on the return value probably still need a look.